The billing applet code is cluttered with casts that add nothing. In this view, every "NULL component" error builds its `Result` with an explicit `(long)` cast on `AppletResultCodes.NULLComponent`. Nearby classes have similar noise: casts to types a value already has, a temporary `object` variable, and stray double semicolons. I want these cleaned up so the code reads plainly and reviewers can see what it does. Behaviour must not change. Each error path should still report the same code, severity and message text, and saves, popups and loads should act exactly as they do today.

Today, when a component lookup in `CompList` comes back null, the view adds a `Result` built from `this`, `(long)AppletResultCodes.NULLComponent`, `ResultSeverity.Error` and a message naming the method. The methods involved are `SetDefaultValues()`, `InitView()`, `OnClickSave()`, `OnClickCarrierPopup()`, `OnCarrierPopupClose()` and `OnRegistrationPopupClose()`, and the last has two such branches. The `(long)` cast is the only thing I want to drop. The `this` argument, the severity and every message string stay as they are, so what callers see should not change.

Dropping the cast is only behaviour-neutral if the compiler resolves to a constructor that stores the same numeric code. If `NULLComponent` is a `long` constant, the cast is plainly redundant. If it is an enum member, there is probably a `Result` constructor that takes `AppletResultCodes` directly, and I still need to check that it converts to the same value the `long` overload stores. Without such an overload the call would not compile, because an enum does not convert to `long` implicitly. I prefer removing the cast to keeping it. The whole point is to let the types speak for themselves, and the other files get the same treatment.

In those other files I drop the cast of `a.TWVehicleReg` to `TWVehicleReg` in `LoadAccountTradeWasteForCarrierReg`. I also drop the `(IComponent)` cast when adding the trade-waste component to `CompList`, and the `(IServiceOptions)` cast on `Acctsrv.ServiceOptions`. I inline the `object obj` temporary passed to `CloseModalView`, and I delete the doubled semicolons after `DisplayMessage` calls. Each of the cast removals relies on the property or variable already having the target type, so I need to check that no overload resolution shifts. A test should force a null component in each path and assert that the returned `Result` keeps the same code, `Error` severity and message text.